The timestamp field in the page-shift GUI manager has a name that suggests it tracks the current or elapsed time. In fact it holds the moment the component started. Anyone reading the update logic has to work out from context that both interval checks measure time since start. I'd like it named for what it holds, so the start-up input guard and the drag timing check are obvious at a glance. Behaviour should not change.

Right now `mf_Time` is assigned `Time.time` once in the start-up method and never written again. It is read in two places. The first is the early return in Update that ignores input while `Time.time - mf_Time < _TimeInterval`. The second is the drag condition, which requires `Time.time - mf_Time > _DerbyLevelMode._TimeInterval`. Both expressions measure elapsed time since start, but the name `mf_Time` reads like "the current time". That makes the subtraction look odd to a reader. The comment on the first check already talks about "after start", so a name like `mf_StartTime` lines up the code with its comments.

I'm keeping the field private and only renaming it, updating the declaration, the assignment and both reads together. I'm not turning it into a property or computing elapsed time in a helper, because that would be more than clarity needs. Since the field is private, nothing outside the class should reference it. It isn't serialized either, so Unity inspector data isn't affected. There is no behavioural change to test. A quick check that the page still ignores input for the first `_TimeInterval` and that dragging still waits past the derby interval would confirm nothing slipped.